The end-to-end tests that drive the card feeder and the Encode and Print button are repetitive and noisy. Loading several blank or pre-used cards into the feeder takes one call per card, or a foreach loop. Every encoding run also spells out the same press-then-wait-for-"Feeder empty" lambda. That boilerplate hides what each scenario actually checks and makes new scenarios tedious to write. The wanted outcome is a test helper API that seeds several identical cards in one statement and starts an encoding run in one call. Test behaviour must stay the same: titles, card placement and settings assertions must still pass.

Today the Bench test helper exposes Feeder(string name, byte[] card), which writes one file into the "feeder" folder and returns the name. It also exposes RunUntil(string title, Action click, int seconds = 60), which invokes the click and then waits through Until for Titles to contain the title. Almost every caller passes the same thing: a lambda pressing "bPrintAndEncode" on the main window, with "Feeder empty" as the title. The feeder calls come in runs of two or three with identical content, written either as repeated lines or as a foreach over "01", "02", "03" with a suffix appended.

My plan is to reshape Feeder so the card bytes come first and the names follow as params: Feeder(byte[] card, params string[] names). It loops and writes the same bytes under each name. Putting the bytes first is what makes params possible. The old return value goes away. I need to check that no caller uses it, and from the call sites I am touching, none assigns the result. Tests that seed different contents per card, such as the locked/mifare/unprepared scenario, still work fine with one call per card and a single name.

RunUntil I replace with Encode(Form window, string title = "Feeder empty"). It presses "bPrintAndEncode" and waits on Until for the title. I considered keeping RunUntil generic and adding a wrapper. But every caller I know of presses the same button, so the Action parameter is pure ceremony. The one outlier waits for "Error on VCard" rather than "Feeder empty", and the optional title covers it. The seconds argument was never overridden at these call sites. So I drop it and let Until use its own default. I still need to confirm that Until's default timeout is long enough for these runs, since RunUntil defaulted to 60.

One test presses bPrintAndEncode directly and checks Titles.Last() for "Error on VCard" without waiting. I leave that one alone so its timing behaviour stays as it is. The same goes for the plain Bench.Press on the card insert menu item.

Everything else follows mechanically. I update each test file that calls Feeder or RunUntil: this file, the sibling scenario file with the Grace Hopper tests, and the printer-emulation test that seeds two ntag cards before talking to IOMEM. I should also search the project for any remaining RunUntil or old-order Feeder calls. The argument order changed from (string, byte[]) to (byte[], string...), so any missed caller fails to compile rather than misbehaving silently. That gives me confidence nothing slips through.

No new test is needed for the helpers themselves. The existing scenarios are the check. After the refactor each should assert exactly the same Titles sequences, the same hopper/encoder placement and the same saved settings ("Always", "Never"). If any of them changes outcome, the helper no longer matches the old behaviour. The most likely causes would be a name being skipped in the params loop or the wait timeout being shorter.